The generated metadata collection classes call the same shared helpers in inconsistent ways. AddMemberToCollection is called with a named boolean whose name differs from class to class (autoLoad, addObjectToRepoisitoryCache, initializeCollection, fromAdd). The factory Create* methods are sometimes called with no arguments, sometimes with only null. I want every collection class, including ApplicationParticipations, to make these calls the same explicit way, so they keep compiling and behaving alike if the helper signatures change.

Today this collection class creates its sibling collections three ways, for the GetOrSelect-style lookup, CreateFilteredView and LoadToCollection, all by calling Repository.Factory.CreateApplicationParticipations() with no arguments. When it adds a new or notified member it calls AddMemberToCollection(colObj, autoLoad: true). Other classes call the same kind of helper with other argument names: addObjectToRepoisitoryCache, initializeCollection and fromAdd. They likely all reach one shared base method, and one method cannot have four parameter names. So the named form is fragile at best and probably breaks the build once the signature is settled. Leaning on optional defaults in the factory calls has a similar cost, because a change to a default would silently change every caller.

I am choosing positional arguments over renaming each call to the "right" name. The generator then emits one form that does not depend on a parameter name, and all collection classes look the same. Each factory call gets (null, true) and each AddMemberToCollection call gets true, which is what the named calls already passed. The exact meaning of the factory's second flag still needs a look against the factory's definition. I also need to confirm it matches what the no-argument calls did before, so that views, lookups and bulk loads behave as they do now. The same edit has to go into the other generated collections, including DashboardFolders, ProjectUserSettings, ProjectUserPermissions and AuthorizationSettingValues, plus their LoadBulkData and bulk-constructor calls. A test should check that Add and notification-driven inserts still put the member in the collection. It should also check that a filtered view and LoadToCollection still return a populated, parentless collection.